The Ask AI window has the Gemini API address fixed in code, so pointing it at a different endpoint or API version means rebuilding. The app also needs to build and run on runtimes such as Mono or older .NET Framework, and the too-many-requests check uses a status name those may not define. The address should come from application settings, and quota errors should still get their longer explanation.

FormAskAI builds two request URLs from the same hard-coded v1beta prefix: one lists models with the key appended, the other posts to the selected model's generateContent. I want both to read the prefix from a new application setting, GeminiApiBaseUrl, the same way the update check now reads UpdateXmlUrl from My.Settings instead of a constant. Both URLs append the setting directly, with "models?key=" or with apiModelName, so the default value must be exactly today's prefix, including the trailing slash. Otherwise the default requests change. The settings file and its generated property still need the new entry, probably as an application-scoped string, and I should check that apiModelName keeps the form the generateContent URL needs.

The error branch compares response.StatusCode with HttpStatusCode.TooManyRequests. That named member may be missing on older frameworks or Mono, so the code would not compile there. Comparing CInt(response.StatusCode) to 429 works on every runtime and behaves the same. On such runtimes the message text that prints the status may show a number rather than a name, which is fine. A test should check that the default setting produces the same two URLs as before, and that a 429 response still gets the longer quota explanation while other failures show the status, reason and body.